In PVEData.Init the player and NPC entries go into the data array at the hard-coded positions 0 and 1. Nothing ties those positions to the sides they are created for. Each entry should be stored at the slot that belongs to its controller side, so other code that looks up a side's data finds the right entry even if the side values change.

Init builds two PlayerData entries through Create. One comes from Main.data.character with PVEDef.Controller.PLAYER. The other comes from the ready-fight monster with PVEDef.Controller.NPC. They are written to dataArray[0] and dataArray[1]. That layout is only correct if PLAYER happens to be 0 and NPC happens to be 1. Code that reads dataArray by side probably casts the controller to int, so the literal indices are an unstated coupling. If the enum is reordered or gains a member first, player and monster data silently swap or fall out of range.

The smallest fix is to index with (int)PVEDef.Controller.PLAYER and (int)PVEDef.Controller.NPC. Then the slot comes from the same value already passed to Create. I'm keeping the array rather than switching to a dictionary, because other code probably indexes it directly.

The array's size still needs a look. It must cover the largest controller value.

A test should check that the entry at each controller's index holds that side's HP and skills.